The Shift-JIS lead-byte check used to split text on character boundaries depends on msvcrt.dll and on whatever multibyte code page the C runtime happens to have. On machines or processes where that differs, boundaries are detected wrongly or the call fails. The check should always give code page 932 results, with no native dependency.

Today IsFirstPart hands the byte to _ismbblead, which is P/Invoked from msvcrt.dll with Cdecl. Its answer follows the C runtime's current multibyte code page, not m_Encoding, and the comment already warns that both must agree on Shift-JIS. That ties correctness to process locale state and to a Windows-only native DLL. Since the code only needs the Shift-JIS answer, I'll replace the import with a managed static _ismbblead of the same signature. It returns 1 for 0x81–0x9F and 0xE0–0xFC and 0 otherwise, matching code page 932. Keeping the name and the int return means IsFirstPart stays unchanged, and I'll update its comment to say the test is the code-page-932 one.

Edge cases are the range ends, because the comparisons are inclusive. A test should pin 0x80, 0x81, 0x9F, 0xA0, 0xDF, 0xE0, 0xFC and 0xFD, plus ASCII and half-width katakana bytes such as 0xB1, which must not count as lead bytes.